In the Unity demo, the "Snapshot and Upload Photo" button tries to upload the screenshot straight after asking for it. The file is often not written to disk yet, so the Facebook upload either fails or sends a stale image left over from an earlier tap. The button should reliably upload the screenshot that was just taken.

Right now the button handler calls Application.CaptureScreenshot("Screenshot.png") and then calls Muneris.Facebook.Facebook.ExecuteUploadPhotoApi in the same frame with Application.persistentDataPath + "/Screenshot.png". CaptureScreenshot does not write synchronously. The image is rendered at the end of the frame and saved afterwards, so the upload call runs before the file exists. On a second tap the old file is still there, and that is what gets uploaded. I could just add a fixed delay, but how long the write takes depends on the device. Polling for the file is more robust.

I'll move the work into a coroutine started from the button. It builds the path once and deletes any existing file first, so that a leftover screenshot can't satisfy the check. Then it requests the capture, yields a WaitForEndOfFrame, and loops on File.Exists, yielding each frame, before building the message hashtable and calling the upload. This needs System.IO for File and System.Collections for IEnumerator, so I should check the usings.

Edge cases:
- File.Delete does not throw when the file is absent. A missing directory would throw, but persistentDataPath probably exists.
- If the capture never lands, the loop waits forever.
- File.Exists can become true before the write finishes, which may still be a partial-file risk worth watching.

A test should check that a fresh image is uploaded on each tap.